The settings model for order numbering and delivery prefixes hard-codes its validation limits as bare literals (4 and 2) in its attributes. The same magic-number problem exists elsewhere, for example the 15-minute interval. These limits should come from one shared, named definition, so they are documented, stay consistent, and can be changed in one place.

Right now ExternalNumberCount, ExternalNumberCountMOP and InternalNumberCount each carry IntMaxValue(4), and DeliveryPrefix carries StringMaxLength(2). Nothing ties these numbers to the defaults used elsewhere, so a change to the allowed length in one spot can quietly drift from the others. I am already moving the 15-minute interval literals in the date extensions and the fries service onto a shared Constants class in the Common namespace. Doing the same here keeps things consistent: each attribute gets its own named value under Constants.DefaultSettingsValues rather than sharing one value for all three counts, because these are separate settings that may diverge later.

Attribute arguments must be compile-time constants, so these members have to be const, not static readonly. The Common namespace import has to be added to this file. Behaviour must not change, so the constants keep the values 4, 4, 4 and 2. A test should check that validation still rejects values just over those limits and accepts values at the limit.